A new sound settings screen needs to show the same six event names (回転, ドラム停止, リーチ, ハズレ, 当たり, 図柄1の当たり) that the 当落音 screen shows. Today those names live only inside S_sp3. A second copy could drift, so both screens should read from one shared list.

S_sp3 keeps its own private ReadOnly array, SndNam, holding the six event labels. LST_Set uses it to build each list row as index, name and file. The new サウンド screen also fills a six-row list with those labels next to A_main.SndFile. If I copied the array into that form, a rename in one place would leave the other stale. The labels describe the events that A_uty.SndGO plays by index, so they belong in A_uty, next to SndGO, as one public ReadOnly array, SndName.

In S_sp3 I delete the private array and point LST_Set at A_uty.SndName. The order and the six strings stay the same, so the rows read exactly as before. Snd(5) still sizes to six entries, which matches. Any other place in S_sp3 that still uses SndNam needs a look, because it would stop compiling. A test could check that both screens list the same label for each index 0 to 5.